The protection levels are being renamed across the app, along with other status and tone names. The main window's protection badge must keep the same colour for each level after the rename: the lowest level stays Smooth, the next stays Standard, and every other level stays Light.

`ProtectionTone` in `MainViewModel` switches on `Protection`. It maps `ProtectionLevel.Smooth` to `BadgeTone.Smooth` and `ProtectionLevel.Standard` to `BadgeTone.Standard`, and the discard arm sends every other level to `BadgeTone.Light`. Those two level members are being renamed to `Novice` and `Basic`, so the case labels have to follow. Only the `ProtectionLevel` side is renamed here. `BadgeTone.Smooth` and `BadgeTone.Standard` are unaffected, so the tone each level produces should not change. I also rewrite the summary comment, which describes the old member names.

The same pass touches other names. `PcStatus` in `HomeViewModel`'s `PaintMetrics` now uses `Relaxed` and `Busy`, and the default tone in `Banner` becomes `Warn`. I rename the labels in place rather than reordering the switch, because the discard arm already covers every level that isn't named. Elsewhere in this view model, `ProtectionAutomationName` goes through `Text.Level(Protection)`. If that lookup builds resource keys from member names, it probably needs a look. A test should pin `Novice` to `Smooth`, `Basic` to `Standard`, and at least one other level to `Light`.